The farmer pass book form can only print the full pass book report. Users also want to print the same statement as a slip, in a separate slip layout. It should come from its own button on the form and use the same data as the full print.

Today the form's cmdPrint handler calls GetPrintRecord. That routine fills the Printing table, writes '\FarmerPassBook.rpt' into Path.OT7, and then either opens that report through Crystal when chkDirectPrint is checked or starts Print.exe. The report name is hard-coded in two places, so a second layout cannot reuse the routine. I don't want to copy the whole routine for a slip. Instead I'll give GetPrintRecord an optional report path that defaults to the current one, and add a small slip wrapper that passes '\FarmerPassBookSlip.rpt'. The form then needs a click handler for the new cmdPrintSlips button that calls that wrapper. The designer probably also needs the button itself, along with the empty LvAccount and Panel1 handlers it wires up.

The existing print must not change, because the default keeps OT7 and the direct-print path the same. A test should check that Path.OT7 holds the slip report name after a slip print and the pass book name after a normal print. It should also check that the Printing rows are the same for both.